The dashboard's live polling reports the connection state first in each frame, under its name. No PID stands for that entry, so the connection entry cannot be recognised or matched like the real vehicle parameters. The entry needs a marker that the polling and the dashboard can share, and it must never be mistaken for a vehicle parameter.

The PID class already holds sentinel entries that are no standard mode 01 parameter. GET_CONTINUOUS_DTC uses number -1 for the pending trouble codes and reports a count derived from the data length. The live polling now puts the connection state at the front of each frame. To match that entry against the monitored items, I need one shared static object instead of string comparisons against "Connection". A new sentinel with the next free negative number, -2, fits the existing pattern. It cannot collide with real PID numbers, which are non-negative.

I'm using the constructor overload that takes units, two zeros and a null decoder, giving empty units and no formula. It carries no request meaning, so code that builds requests or decodes values should skip it. That still needs checking, and so do any lists that enumerate all PIDs, in case they pick it up. A test should pin down that the number is -2 and the name is "Connection".